The generated write paths in DataSerializer copy each enum field into a second local with a "2" suffix, such as resultcode2 and epvpcontinueStatus2, just before comparing it. The copy does nothing, but it makes the enum-to-wire mapping harder to read and review. Reviewers keep it consistent with the matching Read by hand. The redundant locals should go from the ResDelFriend, ResDevilCastleBattleEnd and ePvPContinueStatus write blocks. Output bytes, the numeric mapping and the exception thrown for unknown members must stay exactly the same. The read side has the same redundant copies and should get the same cleanup.

In each write block, the serializer reads the enum field off the message into a local such as resultcode, taken from message.result, or epvpcontinueStatus, taken from message.continue_status. It writes a Variant field header, then assigns that local to a second local of the same type. A chain of nested if/else comparisons follows. Each branch writes a fixed Int32: 0 to 4 for ResDelFriend.ResultCode, 0 to 3 for ResDevilCastleBattleEnd.ResultCode, and 0 to 2 for ePvPContinueStatus. The last else calls ProtoWriter.ThrowEnumException with the copy.

The copy is a plain value assignment of an enum, and nothing changes either variable between the assignment and its uses. So the second local is just noise. Its main cost is review effort. The comment in the ResDelFriend block says the wire numbers must stay in step with the mapping in the matching Read, and comparing two tables is harder when one side goes through an extra alias.

My plan is to drop the "2" local in each block and compare the first local directly, passing it to ThrowEnumException as well. I also considered the other way round: drop the first local and read message.result or message.continue_status straight into the comparisons. That would read the property once per comparison instead of once overall, and it is not guaranteed to be identical if those members are properties with logic behind them. Keeping the single local that is read once preserves evaluation order exactly, with the field read still coming before WriteFieldHeader. Turning the if chain into a switch is tempting, but it is a larger restructuring. I'll leave it for now so this stays a pure rename-and-remove.

On edge cases: unknown or out-of-range enum values still reach the final else and throw through ThrowEnumException with the same value. Only the variable name changes. Defined members still map to the same integers. The nesting and branch order stay the same, so the control flow is unchanged. Because enums are value types, there is no aliasing concern in removing the copy.

For consistency, the reader side gets the same treatment. In the ReqPlugLogin read paths for eUserType and eUserFirstType, the value is assigned into var_user_type2 and var_user_first_type2 before being stored on obj. Those copies go, and the object field is assigned directly. The raw Int32 local there is called num2, and I'll rename it to wireValue so it says what it holds, including in the ThrowEnumException calls for out-of-range numbers. There are probably more blocks with the same pattern elsewhere in the serializer, and I should search for the remaining "2"-suffixed enum locals and treat them the same way.

A test should round-trip every defined member of each affected enum through write and read. It should also check the exact bytes: for example, ResDelFriend with NotExistApply produces field 1 as a varint with value 4, and ePvPContinueStatus.MaxLevel produces field 12 with value 2. It should pin down that casting an undefined integer to each enum and serializing it still throws. On the read side, feeding an out-of-range number for user_type should still throw rather than yield an undefined value.